Switching tabs on the car selection page (for example to the store tab) adds a fresh set of scroll-bar points to the old ones, so the dots under the scroll panel pile up and no longer match the cars listed. The old points should go away when the list is rebuilt. Also, the page's static instance should be cleared when the page is destroyed. Otherwise it points at a dead object after leaving the scene.

The rebuild path in `CarListSelection` destroys the car objects and clears `carGoMap` and `curentCarShowComp`. The scroll points are a different matter. The method that makes them parents each one under `ScollPanel`, and nothing keeps a handle on it. So every rebuild leaves the earlier points in the panel. I'll keep the created points in a list and destroy them next to the car teardown. I prefer that to walking `ScollPanel`'s children, because the panel may hold other children. The test should record `ScollPanel`'s child count, click the store tab, and check that the count is unchanged.

The `Instance = null` reset sits in a method named `Destroy()`. Unity never calls that, so it becomes `OnDestroy()`. In the else branch of the position reset, I'll keep `originalPos` but take x from the current local x minus `xOffset`, not jumping back to the original x. Related teardown in `CarShowAnimation` (sub-cars in multi-shape mode) and `MessageBox`'s static list gets the same kind of cleanup.